The schedule dialog refreshes its task list every second so it can show each task's status, but this gets in the way of editing. If I select a task and change its fields, or type a new name to add a copy, and take more than a moment before pressing Edit or Add, what I entered seems to get lost or the selection changes. The dialog should still show each task moving to running and then to stopped as it happens, while leaving my selection and typed values alone until I act on them.

Today ScheduleForm owns a `refreshTimer` with an interval of 1000. It is started when the dialog loads and stopped in `OnFormClosed`, and every tick calls `RefreshList()`. That method most likely rebuilds the rows, which drops the selection and perhaps refills the fields through the selection handler. So anything the user types is at risk as soon as a second passes, and this fits the complaint. Polling also means a status change can show up to a second late.

I could keep the timer and have it only rewrite the status text, but that still polls. `ScheduleTaskProcessor` already has an observer interface, `IScheduleTaskNotifyObserver`, with `AttacthObserver` and `DetacthObserver` (the spelling is odd, but those are the names to call). I will make the form an observer: attach where the timer used to start, and detach in `OnFormClosed` so a closed form is never called back.

In `OnScheduleTaskNotify` I will rewrite only column 6 of each row. The text comes from `Lang.Get("ScheduleStatus" + status)`, with the status read from the `ScheduledTask` held in the row's `Tag`. The work goes through `SafeInvokeCallback`, because the processor probably notifies from its own thread. I ignore the callback's arguments and rewrite every row. Notifications that only mean a task is coming nearer will then cost a harmless rewrite. Rows whose task has ended or started both come out right. The timer's field, construction and Tick hookup all go, and the header comment now says the dialog observes the processor instead of refreshing every second.

The tests need to pin down both halves. In the repeat-recording test I will open the dialog before the task runs. A small helper will read the status cell of the task's row, and the test waits for it to read the localized "ScheduleStatusRunning" and later "ScheduleStatusStopped". Then it closes the form and waits for it to be gone. In the form test I will set Daily and a duration of 120, then sleep 1500 ms, longer than the old period, before pressing Edit, and check that the task kept those values. I will do the same for Add, using a "Copy " name: after the same wait, the new task must carry the typed duration.